Two tests that check the breakpoint file written for VICE split its text on Environment.NewLine. Whether they pass depends on the platform's line endings and on how the file was written: if the file uses "\n" but the test runs on Windows, or the reverse, the split fails and expected lines such as "break $0829" are not found. The tests should read the VICE output line by line no matter which line terminator is used, so they pass reliably on every OS.

At present RunOnSample returns the JSON plus the whole VICE file as one string from File.ReadAllText, or null when no fifth argument is given. FifthArgumentGivesBreaksAndAsserts and AssertsLessOrEqualAndGreaterOrEqualAreInverted each split that string with Environment.NewLine and RemoveEmptyEntries, then use Assert.Contains on exact strings like "break $0820 if x != $03". The weak point is Environment.NewLine. It is "\r\n" on Windows and "\n" elsewhere, so any mismatch with the terminator the tool actually writes leaves a stray "\r" or an unsplit block, and every Contains check fails.

File.ReadAllLines accepts "\n", "\r\n" and "\r", so it removes the dependency without my needing to know the writer's convention. I considered making the Split more thorough with a separator array, but the same job would then be repeated in each test. Doing it once in the helper is simpler. RunOnSample therefore changes its second return element from string viceFile to string[] viceLines, and both tests deconstruct straight into lines and drop their own Split calls. The null case when withViceFile is false still works, because a null array is as valid as a null string. Any other caller that destructures the tuple probably needs the same rename, and I should check for one.

One small difference is that ReadAllLines keeps empty lines where RemoveEmptyEntries dropped them. That does not matter here because the assertions only use Contains, never counts or positions. The tests should keep pinning the exact break lines, including the inverted ">=" and "<=" conditions, so that their meaning stays the same and only the line-ending handling becomes robust.